On the Photos and Videos pages, the rows for added media show nothing useful. The checkbox doesn't reflect or change selection, the thumbnail is empty, the title is blank, and the dimensions/size line never appears. After adding files, each row should show a working checkbox, a preview, the file name, and a "dimensions · size" summary, so users can see what they loaded before processing.

The row template in MediaWorkspaceView builds its controls in code. It binds the CheckBox to IsSelected, the Image (through ImageLoader.SourceProperty) to ThumbnailSource, the title TextBlock to Title, and the subtitle to Metadata.Summary. Those paths probably don't match the item view model the pages now expose. The tests read properties like f.Source.Width, Source.DimensionsDisplay, Source.SizeDisplay and f.Result, which suggests the item has a Source and a Result. The other names, IsChecked, OriginalPreview and Name, still need a check against that item type. Avalonia bindings fail silently on a bad path, so the rows just render empty, with no error.

The fix is to point each binding at the real members: IsChecked two-way, OriginalPreview, and Name. For the subtitle, I'd rather not add a new summary property to the view model. A MultiBinding with StringFormat "{0} · {1}" over Source.DimensionsDisplay and Source.SizeDisplay keeps the formatting in the view. Both pages share this view, so the Videos item needs to expose the same property names. A headless test should add real images and assert that the page shows the exact "dimensions · size" text for a file. It should also confirm that only the readable files end up in the list.